When someone edits or deletes a record created by another user, the admin-permission check can pass because of the record creator's admin status rather than the editor's own. Only the user making the change should decide whether the override is allowed.

Inside the IsAdmin branch, the query selects TOP 1 IsUserAdmin from the User table where UserEntryID is either obj.UpdatedBy or dtObject.CreatedBy. With no ORDER BY, the returned row can belong to either user. So a non-admin editor can get through when the creator is an admin, or an admin can be blocked when the creator's row comes back first. The creator's flag has nothing to do with whether the current person may override ownership. Sorting by IsUserAdmin would only make the wrong answer predictable, so I narrow the filter to UserEntryID = obj.UpdatedBy.

I format the id with CultureInfo.InvariantCulture so the SQL text does not depend on the server's locale. The file probably needs a System.Globalization using, which I still have to check. A null table, an empty result, and "0" still lead to the same "OUT:" exception. A test should have an admin creator and a non-admin updater, and it should get the exception every time.